In the player death handling, the list of camera animation names is held in a local called `arr`. The name says nothing about its contents, which makes the random death-animation pick harder to read. Give it a descriptive name without changing behaviour.

When the player dies, the death state manager turns shooting off, grabs the animation player from the `EnvironmentCameraController` singleton and asks it for `GetAnimationNames()`. It then chooses one name at random with `Random.Range( 0, arr.Count )` and looks up that clip's `AnimationState` to get its length. Because the list is called `arr`, a reader has to trace back to the call to learn what it holds. The name also suggests an array when the value is a `List<string>`. Renaming it to `animationNames` makes the selection line explain itself, and the existing comment about the exclusive upper bound still fits as written.

This is a pure rename of a local, so there is no other way worth weighing and nothing outside this method should need to change. Both uses, the indexing and the `Count`, have to be updated together. The random range, the state lookup and `mfAnimationMaxTime` behave the same as before. An empty list would still fail at the index just as it does now, and this rename does not change that. No new test is needed. Existing behaviour tests, if there are any, should keep passing once it compiles.